Picking an age band at the shop's age check registers the birthday straight away, so one mis-tap commits the wrong band. The shop should ask the player to confirm first. The tests that open the purchase list must still reach it with the extra step.

Today, choosing the second or third age band in UIShopTopList sets selAge and starts the RegistBirthday coroutine at once. I am routing those two choices through confirmation dialogs, UnderNineteenConfirm and UpperTwentyConfrim, instead. I am not adding a guard inside RegistBirthday, because the confirmation belongs in the user's flow and not in the registration itself. The odd spelling of UpperTwentyConfrim is unclear, but I will keep calling it by that name.

The test helper OpenPurchaseList taps btn_verify_age_02 and then waits for UIShopListView. That button is probably the "20 or over" choice. After my change, the wait would hang behind the new dialog. So after the tap, the helper has to answer the dialog with btn_dialog_r, which is probably the affirmative button. If that button turns out to be cancel, WaitView will stall, so I need to check that first. I also need to update the helper's summary comment so it mentions the confirmation. The test should pin down that the purchase list opens only after the confirmation is accepted.